In the restriction editor, an expression with exactly one restriction is still treated as a default, unrestricted expression, when it should not be. Separately, clicking the header cell of the delete column tries to remove a row with an invalid index. Both should behave correctly.

The check that decides whether an expression counts as the plain, unrestricted case returns false when CallDir is not Direction.All, and also when restrictions.Count is greater than 1. This means an expression with exactly one restriction passes as if it had none. That is an off-by-one. Any restriction at all should disqualify the expression, so the comparison needs to be against 0. A test should cover zero, one and two restrictions, and confirm that only zero returns true when CallDir is All.

In the restrictions grid's cell-click handler, a click in the delete column removes the row at e.RowIndex unless that row is the new-row placeholder. A click on the column header reports a RowIndex of -1. That passes the placeholder check, so RemoveAt receives -1 and throws. I am adding a lower-bound guard of e.RowIndex >= 0 next to the existing column and placeholder checks, rather than a try/catch. A test should click the header and confirm that no row is removed and that AnyValueChanged is not fired.